A hand that has several waypoints does not visit them one after another; it skips or repeats points instead of moving from one to the next. It should step through each waypoint in order and then come back to the first, so levels built on such routes play as designed.

In HandMove, the step that chains to the next waypoint schedules Move3 after a MoveSpeed2 delay. MoveInt, which picks the current waypoint, is incremented after the enclosing block has closed, so it advances on every pass through the method and not only when a move is actually scheduled. The index probably ends up out of step with the tween, which would explain the skipped or repeated points. I'll move the MoveInt++ inside that block, right after the scheduling call, so the index advances exactly once for each move queued. I'd rather do this than add index clamping or modulo fixes elsewhere, because the real problem is when the increment happens. The wrap back to the first point still needs checking.

The test opens level 4 and sets up the first hand with Moves off and three points at x 0, 1 and 2. It runs one second at a time and expects x to read 0, 1, 2 and then 0 again, which pins down both the order and the wrap. It also checks that no exceptions are raised.